Point support results can't be drawn in the new shared 3D viewport the way the other result objects now are. There, each result visual is built from its result plus a graphic layer, and label and fly-over text takes its settings from the result filter rather than the old general filter. The point support result visual has neither. I'd like support reactions to appear in the result view like plates and vertices do. The reaction arrows should keep a constant pixel size and sit at the support. Their labels and fly-over should follow the result filter's label switch and visible result case.

The point support result visual has an existing constructor and builds its static arc arrows in its static setup. Its Text getter adds the loading text only when Filter.ShowPointSupportLabels is true and that text has content. Its fly-over starts with "Result Case: " plus Filter.VisibleResultCase.FullName. The other new visuals, VertexVisual and PlateResultVisual, are built from a data object plus a GraphicObjectLayer, passing VisualObjectType to the base, and they read their options from ModelFilter.Filter or ResultFilter.Filter. This class has to match that shape so the result layers can create it.

I'll add a constructor taking a PointSupportResult and a GraphicObjectLayer. It calls the base with VisualObjectType.RESULT_OBJECT and stores mResult and mPointSupport from nr.ModelObject. It sets lineViewTransform to a VisualTransform with PIXEL_ALL_TRANFORM and OFFSET_TRANSFORM, and shares it as pictureViewTransform, as VertexVisual does, so the arrows stay the same size on screen and move to the support. Unlike the vertex, I leave out BIG_SELECTION_XY_EXPANDER, since these are result arrows and not pickable model points. I'm keeping the existing constructor for now rather than replacing it, because other callers may still use it. Whether it can go later still needs a look.

The two filter reads become ResultFilter.Filter.ShowPointSupportLabels and ResultFilter.Filter.VisibleResultCase. Then the GraphicModel using is no longer needed, and I'll drop it, checking that nothing else in the file relied on it. The Text getter still builds the loading text twice, for the check and for the add. I'll leave that as it is.

A test should pin down four things:
- the new constructor stores the support from the result;
- the view transforms include the pixel and offset flags;
- labels appear only when the result filter's switch is on and the loading text has content;
- the fly-over names the result filter's visible case.